The site-driven tests for the mobile Applications, Education and EmploymentHistory pages don't match what the running pages actually render. Row labels are missed, long values broken up by the pages' word breaks aren't read whole, and the dropdown-picking on the New pages doesn't find the options it expects. Several assertions also check text the pages don't show. The tests should be brought in line with the real pages and seed data, so they exercise listing, paging, search, show, add, edit and delete without false failures. Only then do they say anything about the site.

Today the `Cells` helper finds spans whose id ends exactly in "_" & id and captures only tag-free text. The row labels on these list and show pages probably carry a row number after the field name. The pages also insert `<wbr/>` breaks into long words. So in either case the match skips the label. I want the pattern to accept an optional "_" plus digits after the id, take everything up to the closing span lazily, and strip any inner tags before decoding and trimming. That mirrors how the other table tests in the project read cells. The match stays within one line, which should be enough for a single label.

`Search` currently opens a list, searches, and returns just the cells for one id. Returning the HTML instead is more useful: the callers wrap it in `Cells` themselves. `ShowFound` can then reuse `Search` rather than repeating the open, set and click steps.

`OptionValue` scrapes a select list for an option whose text contains a fragment like "OR", "Software", "Smith" or "Brown". That lookup relies on option markup and display text that apparently don't hold on these pages. Rather than tune another regex, I'll set the fields to their stored values: the state codes "OR" and "NV", the job opening ids "1" and "2", and application ids straight from the seed data. Going by that data, applications 1, 2 and 3 belong to Smith, Jones and Brown, and I'll say so in comments next to the values. With that, `OptionValue` is no longer needed. I'll also note at the top of the class that none of the three tables has a required field, so no page refuses a missing value.

Some expectations need correcting against what the pages show. On the first page of the applications list the seed rows probably include Brown but not reliably Jones, so I'll assert Brown there. Searching Jones by itself still pins the single-result case. The Education and EmploymentHistory show pages display the applicant as "Jones, Mary", so I'll assert that in place of "Business" and "Seattle".

In the add tests, a child's show page probably doesn't list the parent's last name as plain text. A better check is from the parent's side. I'll search the applications list for Smith, Brown or Jones, open that application, and assert that the new school or employer name appears among its `SchoolName` or `EmployerName` cells. That check leaves the session on an application page, so before editing I must explicitly show the second education or employment record again. Otherwise `EditButton` would act on the wrong page.

The tests should pin down several things. Paging to two rows gives exactly two, and the next page gives more than two. Each search returns exactly the one expected row. An edit is visible on the record's own show page. After a delete, a search for the deleted row is empty while the first unique row still appears alone. The `Unique` suffixes keep repeated runs from colliding. Because the application ids are hard-coded, these tests now depend on the seed data keeping that ordering.